In the SetIO loading code that fills the layout fields from a saved room set, the local variable names do not match the fields they fill. The value read for the tile size field is called "corridorwidth", and the names for corridor width, wall block and corner block are swapped in the same way. Behaviour is correct, but the code is misleading to read and risky to edit. The names should say what each value actually is.

The loader splits the set string on the outer separator and reads indices 17 onward into the UI fields. Index 17 goes to tileSizeField but is stored in a local called corridorwidth. Index 19 goes to corridorWidthField through a local called tileSize. Indices 20 and 21 go to wallBlockField and cornerBlockField through locals named cornerBlock and wallBlock, which is backwards. The existing comment even warns that the index, "whatever the local names say", decides which field gets each value. That is a workaround for bad names, not an explanation. The mapping is right, so I only rename. I keep every index and every field assignment as it is, along with the int.Parse calls and the interactable flags. I also trim the comment, since the caveat no longer applies.

Swapping the indices to match the old names would be the wrong fix. It would change which saved value lands in which field and break existing set strings. The names are what is wrong. walheight is misspelled, but it is not mismatched, so I leave it alone. A good test loads a set string with distinct numbers at indices 17 through 22. It then checks that the tile size, walk height, corridor width, wall block, corner block and floor block fields show them in that order, and that only the block fields are left interactable. I am making similar naming cleanups in Chunk and ModelPlacementMode at the same time.